When the driver reaches the selected parking station in the car app, the station's entry screen opens correctly. But location updates keep arriving about once a second, and every update that falls inside 50 metres of the station opens another entry screen on top of the last. While the car sits parked, several copies of the same screen pile up on the car display, and the driver has to back out of each one. Arriving should open the entry screen once per visit to the station.

The screen checks for arrival in two places. One is the immediate check against the current location. The other is DestLocationCallback, which gets high-accuracy updates every second. Both compute the distance to selectedStation with CarUtil.GetDistanceFromLatLonInKm and treat anything under 0.05 km as arrival. On arrival they pop any AlertScreen or AlertLongScreen back to this screen and then push the EntryScreen. Nothing records that this already happened, so every later fix inside the radius pushes again. The callback's own doc comment admits that screens stack while the car is parked.

I want a per-screen boolean, arrived, set true the first time either path fires and checked in both conditions. The callback reaches the screen through its screen reference, so the field has to be readable by the nested class. The other option is removing location updates on arrival. That would also stop the flood, but it breaks if the driver needs tracking to continue. It also leaves the immediate check able to push once alongside the callback. A flag handles both paths the same way. The flag lives on the screen instance, so a new screen for a new station starts fresh. Whether re-selecting a station on the same instance should reset it probably needs a look.

The callback's doc comment should say that only the first update inside 50 metres pushes the EntryScreen. A test should feed repeated in-range locations through both paths and assert that exactly one EntryScreen is pushed. It should also cover the alert-on-top case, where the pop still happens once.